The XML summary comments on the product completion model, and on several other UI classes, state behaviour (what is offered, in what order, which filters apply) that nobody checks against the code. They should be dropped so that no reader trusts a description that may be wrong.

ProductCompletionModel carries a class summary and summaries on AddSoftFilter and AddSortOrder. The class summary says it offers the products that are not deleted and pass its filters, in its sort order. The others say a filter with the same key replaces the old one and that products are sorted by name last. The code shown backs up only the replacement by key, since filters[key] = filter. The claims about deleted products and the final name ordering depend on code that would need a look. Correcting each sentence means re-checking it, and that has to happen again every time the behaviour changes. Removing them gives one consistent rule across the UI classes that share this style, such as FieldChooser, GuiUtil and FillByDeliveryData.

No behaviour changes; only comments go. The one thing to check is whether the build enables XML documentation warnings (missing comments on public members) as errors. If it does, removing the summaries could break the build. There is nothing to pin down in a test beyond the project compiling as before.